On a new chart, picking a receiving EMS agency on page 1.5 fills in the agency's state and ZIP, but the county is not reliably filled in. When no referring agency was picked first, the saved receiving address ends up without the agency's county. Picking a receiving agency should always store that agency's state and county in the receiving address, whatever was or wasn't chosen on the referring side. Without this, crews must re-enter the county by hand, and charts can be saved with a missing or mismatched county.

When the receiving agency changes, the controller sets STATEOTHERVALUE on PR_ADDRESSREC from the ALLSTATE lookup. It then calls FillCountyLookupFromState with the receiving row's STATE, which fills COUNTYWITHSTATEOTHERREC. After that it resolves REC_COUNTYOTHERVALUE by searching the COUNTYWITHSTATE lookup for the agency's COUNTY. Finally it sets ZIP through ToFiveCharZip. The existing comment already says what is wrong: the list that gets filled is not the list that gets searched, and COUNTYWITHSTATE is not cleared first on this path, unlike the referring path.

COUNTYWITHSTATE appears to be the referring side's county list. On a fresh chart with no referring agency, it probably holds nothing useful, so the lookup finds nothing and the county is dropped. If a referring agency was picked first, the search runs against the referring state's counties, which is the wrong list for the receiving address. The fix is to search COUNTYWITHSTATEOTHERREC, the list that was just filled from the receiving state. Once that is done, the comment about the mismatch no longer applies and should go.

I could instead fill or clear COUNTYWITHSTATE on this path as well. I'm not doing that, because it would overwrite the referring side's county choices whenever the receiving agency changes. The receiving path should stay on its own lookup. The state lookup and the ZIP handling stay as they are.

The test should reproduce the failing case without help from anything else. I'll seed an EMS row (Lane EMS, state OR, county 72, ZIP 97402), plus matching TB_STATE and TB_COUNTY rows, and start a new chart with no referring agency picked. Then I'll open the referring/receiving page and attach the PR_ADDRESSREC and PR_MAIN change handlers the way AddEventListener does. To keep the background PR_MAIN save out of the way, I'll set _threadCountPrmain to 1, as the Other-button test does, and reset it in a finally block. The test then runs the EMSReceiving command with the page and sets REC_IDEMSVALUE to the Lane EMS entry from EMSNAMEREC. It asserts that the saved PR_ADDRESS row with REFREC 2 has STATE "OR" and COUNTY 72. Comparing the county as a decimal avoids failing on storage type alone.